Across the Views pages, many local variables have vague or misleading names, such as nclass, v, urlreading, response1 and x1. Some names even say the opposite of what they hold, like IsValid being set when validation fails. The code is hard to read and maintain. Rename these locals to say what they hold, and keep behaviour unchanged.

In this page, the notice board handler takes the first ClsNoticeBoard from ocNoticeBoard into a local named nclass, then shows its onboard text in an alert. The tap handler converts the tile's CommandParameter, which the comment says runs 1 to 9, into an int named v and switches on it. Neither name says what it holds. I rename them to notice and tile. Both are plain local renames. The switch cases and the Navigation.PushAsync calls stay as they are, so behaviour does not change.

The same cleanup applies to the other pages. There, urlreading and x1 hold SQL text, contentReading holds JSON, response1 sits next to a bool named response, and IsValid actually flags an error. I keep each rename local to its method so no XAML bindings or public members are touched. I do not want to restructure anything at the same time, such as the repeated HttpClient creation. That keeps the change easy to review. A build and a quick tap through each tile and the notice alert is enough to confirm nothing shifted.